Several test classes each carry their own copy of the same "probe a free loopback port" snippet, and some also repeat the loop that starts an external server process and waits for it to accept connections. These copies should be gathered in one place. Then a fix or change to port picking or startup waiting happens once, not in every test file.

In this test class, FreeUrl starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds a localhost URL. The storage-cache test uses that URL for a LandedexStorageServer. The same probe is repeated in the SMTP and HTTP listener helpers, the ACME test's FreePort, the S3 test's LocalPort and the Azurite constructor. The S3 and Azurite tests also share a startup loop: start the process, poll with TcpClient every 200 ms, and give up when 60 seconds have passed or the process has exited. I am adding one shared static class with FreePort and a Start that does this wait.

Here I only drop FreeUrl and build the URL inline from the shared port helper. The "http://localhost:{port}/" form with its trailing slash stays, so LandedexStorageServer gets the same kind of URL it got before. The System.Net and System.Net.Sockets usings go away because nothing here uses them any more. The probe still has its race, where the port can be taken again between Stop and the server binding to it. That is no worse than before. The storage-cache test itself should keep passing unchanged.